The maze solver can only treat cells as open or blocked; there is no way to say that a cell may be left only sideways or only up and down. We want a per-cell direction rule that users supply by overriding Trigger_GetVector and switch on with SimpleVector, so that mazes with one-way corridors or turn-restricted cells solve correctly. The suite should prove the rule is honoured.

The test Grid overrides the callbacks it needs from the engine. It counts drawing steps in Trigger_DrawSolution, records families in Trigger_SetCellFamily and logs links in Trigger_LinkVecCentral. Nothing tells the engine which way a cell may be left. The bridge that forwards native callbacks to the managed object also needs a vector entry, slGetVector, which fills both out flags from Trigger_GetVector. The example program will read the same '-' and '|' characters, set SimpleVector when it builds the maze, and bounds-check short lines. In the Grid I make '-' give VctX and '|' give VctY, returning true only when one of them is set. The '.' cells then return false, and I expect the engine to treat that as unconstrained, though that is worth confirming against how the native side reads the result.

The test has to show the setting changes the route, not merely that the solver still succeeds. On "-|.", "...", "..." with End at (2,0), I first solve with the default and expect a Count of 3, presumably the straight run along the top row. Then I turn SimpleVector on, clear Points, since it accumulates across runs, and solve again. The '|' at (1,0) forbids stepping right, so the exact path must be (0,0), (1,0), (1,1), (2,1), (2,0). Pinning the whole sequence catches a solver that ignores one axis. All rows are the same length, so the Grid can index rows directly without the example's length check.